Across the Windows client, folder paths under the application's startup directory are built by gluing strings together with hard-coded backslashes, for example Application.StartupPath + "\\Temp\\EmailTest\\". This is done for the email-test export folder, the Logs and ProgInfo folders, and the Temp subfolders used for CSV and Excel report exports. The result depends on the Windows separator and is easy to get wrong. Every such path should be built in a platform-neutral way that does not depend on a literal separator. The folders and file names must stay the same, and callers that need a trailing separator must still get one.

In this settings control, GenerateTestDataTransfer and the cleanup routine below it both work on the email-test folder. Each call builds the path from scratch as Application.StartupPath + "\\Temp\\EmailTest\\". That happens in the Directory.Exists check, in GetFiles, in CreateDirectory, in the directory argument to HTBabyInfoExporter.ExportBabyInfoBasedOnBirthDate, and in Directory.Delete. The separator is a literal backslash, so the code is tied to Windows conventions. The same pattern appears in the error-log writer, the ProgInfo export, and the report launchers that pass a Temp\<name> folder to ReportCommon.WriteReportToFile.

I'll switch each of these to System.IO.Path.Combine with separate segments: StartupPath, "Temp", "EmailTest". Path.Combine inserts the platform's separator between parts. It also copes with a StartupPath that already ends in a separator, which plain concatenation does not. The original EmailTest and ProgInfo strings end in a backslash. The exporter probably appends a file name straight onto that argument, so I append Path.DirectorySeparatorChar to keep the trailing separator rather than trust the callee to add it. For the report launchers the old strings had no trailing separator, so I leave none off and none added. The error log is the odd case: the old string was "\\Logs\\Error" with the unique filename glued on directly. I combine StartupPath, "Logs" and "Error", then concatenate the UniqueFilename result, so the file name is unchanged.

I could pull the email-test path into one local or field, since it is now repeated seven times across two methods. That would be tidier. But I'm keeping this sweep mechanical, as in the other files, so each call site keeps its shape and the review stays a straight substitution. Extracting it can come later. The Directory APIs don't care about a trailing separator on Exists, GetFiles, CreateDirectory or Delete, so keeping it there changes nothing in behaviour.

A test should check that the email-test folder resolves to the same full path as before, including the trailing separator. It should also check that GenerateTestDataTransfer still returns the first existing file when the folder is already populated, and that cleanup still empties and deletes it. For report exports, a test should confirm WriteReportToFile receives the same Temp subfolder path as before. Error logs should still land in Logs with the "Error" prefix. The other hard-coded "\\" paths elsewhere in the project still need a search to finish the sweep.